The Job09 test only checks that choosing a favorite form picks a usable alien and swaps in that form's behaviours. It never drives the alien selection wheel, which is how a player actually transforms. Nothing checks that Tab opens the wheel, that pointing the mouse and pressing Space picks the alien in that direction, that a locked alien is refused while the wheel closes and the current form stays, or that going back to Ben removes the previous form's behaviours. I want Job09 to cover that full wheel flow, and the existing favorite-form check kept as a separate test.

Right now the Job09 test builds a player with Ben, Rath and XLR8, then exercises the favorite-form path and checks that the chosen form's behaviours replace the old ones. That path is worth keeping. But the job itself is about the wheel: open it, aim, confirm, and have the transformation honour locks. So I'll rename the current test to FavoritePicksAnUsableFormAndItsBehavioursReplaceTheOldOnes, drop the Job09 prefix, leave its body alone, and give the Job09 name to a new wheel-driven test.

The hard part is building a wheel the input code will accept. HUD_AlienSelectionWheel reads serialized fields: _selectionRing, _ringsInner, _ringsOuter, _ringsGroup and a list of WheelElement. Each element has an index, its AlienData, a canvas group, parent and alien transforms, three images, an _angleRange and a _selectionScaleCurve. I'll add a Wheel helper that puts the wheel under a HUD object and fills each field through the existing Set reflection helper, using throwaway RectTransform objects for the visuals. The curve reuses Linear(). For three aliens, element i covers the range from (300 + 120i) mod 360 to (60 + 120i) mod 360. That makes element 0 wrap through zero, which I take to be straight up, so Ben is at the top, Rath to the right and XLR8 to the left. I'm assuming the wheel measures angles clockwise from up. That needs a check against its angle code, and if it's wrong the aim directions in the test have to move.

Aiming needs its own helper. PointWheel sets the Mouse X and Mouse Y axes, advances the engine 0.6 seconds so the wheel can accumulate a direction, then zeroes both axes so later frames don't keep pushing. I still need to confirm that the wheel reads those two axis names and not the raw mouse position.

The scenario has three parts. First, with XLR8 locked through LockAlien: press Tab, assert selectionWheelOpen and wheel.CanDisplay(), point right, press Space, wait 0.8 seconds for the wheel's wait, then assert the current form is Rath, Actor_Roar is present and the wheel is closed. Second, after a short pause, open again, point left at XLR8 and press Space. The refusal path presumably flashes before closing, so I wait 3 seconds to cover that. Then I assert the form is still Rath, Actor_SuperSpeed was never added and the wheel is shut. Third, reopen, point up at Ben, select, and assert isBen and that Actor_Roar is gone. That last check pins down that going back to Ben removes a form's behaviours instead of adding to them.

XLR8 uses Actor_SuperSpeed rather than the Actor_Sniff used in the favorite test. That way its absence is a clean signal and can't be confused with a component added some other way. The waits are generous on purpose, and they could hide real timing regressions. Still, I'd rather not couple the test to the wheel's exact animation lengths, which I don't want to assert here.

The file needs a new UnityEngine.UI using for Image. No other source change should be needed if the wheel and transformation already behave this way. If the new test fails, the fault is in the wheel's selection or lock handling, and I'll fix that rather than bend the test.